UI test jobs that load a space click the load-project button as soon as a space is selected. The button can still be disabled then, so the click does nothing and the test waits out its load timeout. Tests should wait until the button is clickable, as a user would.

Today every job that opens a space runs the line "click load-project-button" soon after selecting it, and then waits up to a set time, 20, 60 or 90 seconds in most jobs, for the space to load. The program enables the button on a 200 ms tick, and only when no space is loaded or loading. A click that lands before that tick hits a disabled button and is silently ignored. The test then fails on its load wait for no real reason.

I'll add one helper in the UIJobs helpers. It takes UIToolkitElements.LoadSpaceButton.Button, waits with Until until its pickingMode is Position and it lacks the "unity-disabled" class, and then clicks it. I check both because I'm not yet sure which of the two the enabling sets. The other option is adding "frames" lines before each click, but that only guesses at timing.

Every call site needs updating. InTheLoadedSeededSpace takes a custom open line, so its default becomes null, meaning "use the helper", and a caller-supplied line still runs as given. A test should show that a load started right after selection always completes.